Local variables in the carrier launch camera controller have generic names. A Transform local is called `transform`, which hides the inherited MonoBehaviour property, and an Animator is just `component`. This makes StartAction and the launcher effect coroutine hard to read and easy to misuse. The wanted result is descriptive names with behaviour exactly unchanged.

In StartAction the controller activates its game object and looks up the child "CarrierPlate" with FindChildRecursive. It stores the result in a local named `transform`, hides that child if found, then starts StartLauncherEffect. That local shadows the component's own `transform` property. Anyone later editing the method could easily reach for `transform` meaning the controller's own and get the plate instead. The coroutine waits 1.2 seconds, then finds "T_Carrier_Event_Set" and stores its Animator in `component`. If it is not null, it enables it and plays "T_Carrier_Camera_Fest_2". I'll rename these to `carrierPlate` and `rigAnimator`, which say what they hold.

This is a pure rename, scoped to each method, so no callers or other files change. Both lookups, the null checks, the Play call and the later camera setup stay as they are. In the coroutine, FindChildRecursive's result is dereferenced before the null check. That quirk stays as it is, since changing it is outside a rename. There is no new behaviour to test. A check that the plate is hidden and the animator plays the named state after launch would simply confirm nothing shifted.